In the FileUploadWeb code that writes the status marker file at MPath, the output stream is named `fin`, as if the file were being read. This misleads anyone maintaining it. Rename it so the name says the file is written, with no change in behavior.

This block deletes MPath, then opens a FileStream on it with FileMode.OpenOrCreate and FileAccess.Write. It wraps the stream in a StreamWriter and writes one line. If errorMessage is non-empty, that line starts with 4 and carries the text. Otherwise it is "300000000000000". The block then flushes and closes both the writer and the stream. The stream variable is called `fin`, which reads as "file in", yet it is only ever written to. That name is the whole problem. I am renaming it to `fout` to match its direction.

The change is confined to the using block: the declaration, the StreamWriter constructor argument, and the explicit Close call. Other possible cleanups include putting the StreamWriter in its own using, or dropping the redundant Close calls inside the using. I'm leaving those for a separate change so this one stays a pure rename. No test needs to change. The output file contents stay exactly the same.